When a dialog containing an AcComboBox is closed and shown again under Mono, the combo's drop-down list stops working. It opens underneath the dialog's freshly created window and does not accept clicks, so a value cannot be picked. The list has to appear above the dialog and take clicks every time the dialog is shown, not only the first time.

Today AcPopupForm places the popup, sets Owner to PopupParent, calls SetBounds, shows it if it is not already visible, and activates it. The first time the dialog is shown, the list window is created at that point and works. On a second ShowDialog, Mono probably creates a new window for the dialog, which then sits above the list that already exists. Mono's ShowDialog also disables the already-created list as one of the dialog's other forms. Show is skipped only when the form is already visible, and setting Owner again fixes neither problem. So I set Enabled = true and call BringToFront before Activate, with a German comment explaining why. I do this every time the list drops, not only on the first show, because the dialog could be reshown at any point.

The test needs the real X stacking order, which is why Ui gets an IsAbove helper built on XQueryTree. The test runs the dialog twice through Modal. Each time it clicks the drop button, records whether the popup lies above the form and whether the list is enabled, picks index shown, and closes up. At the end it checks above and enabled, that the text is "Beta", and that the popup is hidden. The Combo test wrapper needs access to the popup and the drop button.